The Unity Ads video helper in sellaRen.AdsModule does not actually talk to Unity Ads. ShowVideo is empty, nothing initializes the Ads SDK, and the loading check fires its start event, waits one frame and stops without ever reporting whether the video became ready. Designers wire the helper's UnityEvents in scenes and get nothing. The helper should initialize Ads with the right game ID for iOS or Android, report loading success or timeout, and show the zone's video with start, end and failure events. It should still respect the global ads switch.

Today the helper's setup path returns early in some cases and otherwise ends, and nothing calls Advertisement.Initialize. LoadVideo starts the IsVideoReady coroutine. That coroutine invokes m_OnStartLoading, yields one frame, and clears m_LoadCoroutine without ever firing m_OnEndLoading or m_OnLoadingFailed. ShowVideo has an empty body. The events and fields already exist (m_ZoneID, m_LoadingTimeout, the start, end and failed events), so most of the missing piece is the SDK calls.

For initialization, I call Advertisement.Initialize only when Advertisement.isInitialized is false, so several helpers in one scene do not initialize twice. The game ID is sAdsSettings.iOSGameID when Application.platform is IPhonePlayer and AndroidGameID otherwise, with kIsTestMode passed through. In IsVideoReady, after the first frame I poll Advertisement.IsReady(m_ZoneID) every frame until it is ready or Time.time passes start plus m_LoadingTimeout. Then I check readiness once more, so a zone that becomes ready on the last frame still counts as loaded, and fire m_OnEndLoading or m_OnLoadingFailed. Polling in the coroutine fits the existing handle-clearing design better than adding SDK listener plumbing.

ShowVideo returns silently when AdsModuleHelper.sAdsEnabled is off, unless IgnoreAdsModuleHelper is set. If the zone isn't ready, it fires m_OnShowFailed without calling m_OnStartShow. Otherwise it fires m_OnStartShow and shows the ad with a resultCallback: Failed maps to m_OnShowFailed, and both Finished and Skipped map to m_OnEndShow. Tests should pin down the event order in each case:
- ready zone: start loading then end loading
- timeout: start loading then loading failed
- show when not ready: show failed only
- ads disabled: no events
- the platform choice of game ID